The fiscal printer interface only offers generic Print and PrintReport calls, so callers must know which receipt type to pass. We want sale, refund, X report and Z report available as direct operations on every fiscal printer driver, with unsupported drivers still failing cleanly.

Today IFiscalPrint exposes Print, Print(EPrintTypeCode) and PrintReport(EReceiptType), plus drawer, money in/out and date-time members. I am adding Sale, RefundSale, ReportX and ReportZ to the interface. To avoid touching every driver, I implement them once, explicitly, in the base class. They delegate to what already exists. ReportX and ReportZ call PrintReport with EReceiptType.ReportX and EReceiptType.ReportZ. Sale and RefundSale both call Print(ePrintTypeCode), because Print already picks the sale or the refund from the operation in the receipt data. The catch is that RefundSale only prints a refund when that data says refund. I leave a comment at the implementation so this is clear.

In Tsrv_v2 the bare name Header could be read as the namespace-level LormeVan.DeviceManager.Header, the receipt template type. That is not the ModelTsrv_v2.Header the driver's messages need. A private nested Header derived from ModelTsrv_v2.Header keeps the sale, refund and sum-cheque requests on the message type. The serialized field shape still needs a check. Tests should pin down that each new member reaches the matching Print or PrintReport call. They should also confirm that drivers without support still report Unsupported.